The vehicle details page misbehaves after its background service calls return. Refreshing, booking, starting a rental, parking and stopping a rental all fetch data off the UI thread. The page then shows dialogs, changes its controls and pushes or pops pages from that same background context, which can crash or silently fail on the device. Separately, the price/size label for the details layout is looked up by something unrelated to the vehicle, so the layout can get the wrong dimensions. Each of these flows should update the UI reliably, and the price label should match the vehicle's actual type.

The page's action handlers all wrap their work in Task.Run with an async lambda. Inside, each handler awaits a call on App.CarSharingService: GetVehicleAsync, BookVehicle, RentalPreRun, ParkVehicle or StopRental. After that await it carries on, still on a thread-pool thread, to touch the UI. It sets LoadingScreen.IsVisible, calls DisplayAlert, sets ButtonReserve.IsEnabled back to true, and calls Navigation.PushAsync and PopAsync. The scooter branch of the rental handler pushes RentalCheck from inside the same Task.Run without awaiting any service call first, so it is on a background thread too. Xamarin.Forms expects all of these on the main thread. On the platforms this app targets that probably means exceptions or navigation that never happens. That matches the crashes and silent failures the task describes.

My fix is to leave the network work on the background task and marshal only the UI part back with Device.BeginInvokeOnMainThread, using an async lambda. I considered removing Task.Run and awaiting directly from the event handlers so the continuation resumes on the UI context. That is a bigger behavioral change, and the handlers are currently fire-and-forget. Keeping the existing shape and wrapping only the UI section keeps the change local and easy to review.

The service result is captured in a local before the main-thread lambda runs, so the lambda just closes over res or vehicle. In the booking handler the whole if/else over res.ResultState moves inside the main-thread block. That covers the confirmation alert, the pop-then-push to VehicleBooked, the error alert and re-enabling ButtonReserve. The ordering inside each block stays sequential: the alert is awaited before popping, and the pop before the push. The existing comments about stacking refreshed pages and popping before pushing keep their meaning, so they move with the code. In the rental start handler, the await on RentalPreRun stays on the background task, and only the PushAsync of VehicleExt or RentalCheck is dispatched. The StopRental result formatting with "N2" moves inside the main-thread block unchanged.

One edge case is that async lambdas passed to BeginInvokeOnMainThread are effectively async void. An exception thrown in DisplayAlert or navigation won't flow back to the Task.Run task. That was already true in practice, since nobody observes those tasks. Another is that the service calls themselves can still throw. That behavior is unchanged and out of scope here.

The price label bug sits at the top of the page setup. GetVehicleDetailsPriceLabel is passed this.VehicleIcon.Source.GetType().GetHashCode(). That is the hash of the image source's runtime type, read before the icon is even assigned for this vehicle, and it has nothing to do with the vehicle. The service method probably keys on vehicle type, so I pass vehicle.Type, the same value already used for Helpers.GetImageForVehicleType on the next line. priceJson.ImageHeight then sizes VehicleDetailsLayoutSize for the right vehicle. I should check that the service method accepts the same type representation that vehicle.Type holds.

For testing, UI-thread marshalling is hard to unit test. A manual or UI test pass should cover each flow on a device. Refresh should hide the loading screen and push a new details page. A successful booking should show the alert and land on VehicleBooked, and a failed booking should show the error and re-enable the reserve button. Starting a rental should reach RentalCheck for scooters when the security PIN setting is enabled, and VehicleExt otherwise. Parking should reach UserPanel, and stopping should reach RentalEndInfo with formatted prices. A test should also pin that different vehicle types produce their respective price-label heights.